Some wizard tests rewrite the test host's app config at runtime to set DRADAVIKVolumeLabels before finding the tool's drive. Tests should stop editing the configuration file on disk and rely on the labels the client's settings already supply. Editing the shared file leaks state between tests and keeps the suite from being repeatable.

Today the Find helper in the DataCentre tests opens the test host's own configuration file through ConfigurationManager.OpenMappedExeConfiguration. It replaces DRADAVIKVolumeLabels with "DRADAVIK,OPTAC", saves the file and refreshes appSettings. The Help tests do the same through Wizards.SetVolumeLabels, which C44 calls with "DRADAVIK". Each test therefore rewrites a file the whole run shares. The last test to save decides what later tests see, and the file stays changed after the run. Both copies come out: Find simply loads the page and waits for CanNext, and the Help helper and its call go too. I am not swapping in a different override, because the doc comment already says the labels should be whatever the client's settings give. The test config probably needs to supply DRADAVIKVolumeLabels itself, covering both DRADAVIK and OPTAC, and that still needs a look. I should also check for any other callers of SetVolumeLabels. The tests should pin down that the drive is found, and C44's diagnosis runs, using only the configured labels.